Nothing in the level-play tests covers the tour of editable pieces that plays when a level opens. I want a test that pins down its behaviour: it shows its marker while the HUD buttons are on screen, holds back its end sound until it finishes, then ends cleanly. That way a regression in the intro sequence gets caught.

The level-play tests drive a Game through "frames N" commands and inspect game objects, the Screen contents and the Output log. The editables tour runs on its own at level start, and nothing asserts its timing or its end state. It probably moves the object named "Editables" out to a visible spot, with Globals.isAnimEditablesCurRunning set while it runs. I only want a test here, with no change to game code.

The test uses new Game(1) rather than the Level() helper, so I start from a real level load. After 110 frames I check that the Editables transform sits at (4, -2, -10). I also check that buttonPauseYellow and button1 are on screen and that sound10 has not yet played. That shows the tour is still mid-way, with the HUD already in place. After 200 more frames the marker's z should be back at 0, the running flag should be false, and "sound: SoundManager sound10" should appear in the output. The frame counts are my guesses at points inside and after the tour and still need checking against the real run.